The contract save dispatch in the DB layer binds each DTO type to a numbered variable (v, v2 through v47) before calling the matching Save routine. With forty-seven branches it is hard to tell at a glance that, say, the SGDto branch really hands the SG object to SaveSG. Misleading or meaningless local names also appear in the neighbouring contract-service code. Each branch should read by itself: the bound name should say which contract type it holds. What each branch does, the order of the checks and the early returns should stay as they are.

Today the save method checks vertragsDto against one DTO type after another with `is` patterns, calls the matching Save routine and returns. The first branch binds `v`, and the rest bind `v2` up to `v47`. The numbers only track where a branch sits in the chain, so nothing ties a name to its type. Checking a branch means reading the type on one line and then making sure the same numbered name turns up in the call below it. Anyone who moves or adds a branch has to renumber, or leave a gap that means nothing.

The numbering is there for a reason. A pattern variable declared in an `if` condition is in scope for the rest of the enclosing block, not just inside the `if`. So each branch needs a name that no other branch uses. Readable names have to meet the same rule, and the type abbreviation gives that almost for free: bh, hr, blv, frs, vm, gv and so on, written lowercase to follow the Save routine the branch calls. The long type names get full words: beamtenversorgung, versorgungswerk, fonds, zinsprodukt. Every one is distinct, so the compiler has nothing to complain about between branches. I still need to check the rest of the method for locals or parameters that reuse any of these short names, such as vm or ph. A field with the same name would compile but would read badly, so that needs a look too.

The neighbouring Create dispatch suggests another route: turn the chain into a `switch` with type patterns. I am not taking it here. It would change the shape of the whole method. The comment above the chain explains that the first match wins and that derived types must be tested before their base types. That comment is written for the if-chain, and I want the order and the early returns to stay exactly where they are. A rename keeps the review to one question: does each name match its type and its call? I also drop the Dto suffix that the Create side uses (hrDto). Inside a method that only dispatches DTOs the suffix adds nothing, and the short form lines up with SaveHR and the other routine names.

The same cleanup belongs in the nearby code. In the Create switch, `vMDto` gets normal casing and `finDto` becomes `fizDto` to match FIZDto. A lambda whose parameter is called `VerwandtDto`, the same as the type it reads `eVerwGrad` from, gets a short parameter name, so `VerwandtDto.eVerwGrad.Vorvertrag` plainly refers to the type. The table `_t` in the update path holds the amounts from before the UPDATE, so it becomes `alteWerte`. The `GV` row variable in the hazards loop becomes `gefahr`. In GetVh and GetVgv, `ortQuery` and `orte` hold business types, not locations, so they become `betriebsartenQuery` and `betriebsarten`. That also lets me drop the comment that apologised for reusing the old name.

The risk is small, but it is real in one case. If two branches end up with the same name, the build fails, which is loud and fine. A quieter slip would be a call that passes the wrong branch's variable. Because every branch declares its own distinct name, such a slip would most likely fail to compile, or would show up when a branch's name doesn't match its Save call. I will read every type-name-call triple once, and do the same for the Create cases.

For tests, the useful thing to pin is the dispatch itself. For each concrete DTO type, saving it should reach its own Save routine and no other. For a derived DTO, the derived routine should win over the base. If the Save routines are private, such a test probably has to go through a test database or a seam that records which routine ran. Beyond that, a clean build and the existing tests are the main check for a change that only renames.